The application bar styling, an opacity of 0.9 and a dark grey background of ARGB 255, 51, 51, 51, is typed out by hand in several view pages. Each page should take these values from one shared place. That keeps the pages consistent and lets a later restyle happen in a single edit.

This page builds its ApplicationBar in code. It is minimized, visible, with the menu disabled and a white foreground, and it hardcodes Opacity as .9 and BackgroundColor as Color.FromArgb(255, 51, 51, 51). At least three other views repeat the same two literals, with 0.9 written slightly differently. The values already match, but nothing keeps them matched. I want the opacity and background colour pulled out as named constants in the common Constants class, and every page pointing at them. Each page keeps its own Mode, visibility, menu and foreground settings, because those vary by page (Minimized here and on one other page, Default on two others). A shared bar factory would hide that difference, so I am not building one.

This file already imports Ralrazo.Common, so the unqualified Constants name should resolve here. The other pages use Common.Constants. The System.Collections.Generic using looks unneeded, so I drop it, though I should confirm nothing else in the file uses it. System.Windows.Media has to stay for Colors.White. A quick check should confirm the bar still renders with the same 0.9 opacity and colour on every page.